The HTTP request workflow editor still refers to ResultType members by older or duplicate names: UTF8String, Picture, Date, Number and Audio. The same renaming is under way across the workflow editors, so this file must use the consolidated names too. That keeps it building and keeps its step filtering and content-type choice the same. Users should see no change in which steps are offered or how content is sent.

In this editor, cmbResponseStep is bound to steps whose result is a UTF-8 string, a picture or StepData. When the request is sent, a switch on the send-content step's InputType picks the content type. String-like, date, number, dropdown, AppEvent and Anything inputs give "text/plain". Picture, PNG and screenshot inputs give "image/png". NVPList and audio give null. The other editors are moving to one set of names: String, Integer, Double, DateTime, Photo, Sound and MultiValueGrid. This file still uses UTF8String, Picture, Date, Number and Audio, so it has to follow.

I map UTF8String to String, Picture to Photo, Number to Integer, Audio to Sound and Date to DateTime, and leave the rest of the switch as it is. Date is the tricky one. Another editor still lists Date and DateTime side by side, so Date probably still exists. Swapping in DateTime here is fine only if no step input can still be Date, and that needs a check. If DateTime already has its own case further down the switch, the compiler will reject the duplicate label. A test should confirm that String, DateTime and Integer inputs give "text/plain", Photo gives "image/png", Sound gives null, and the response combo still lists String and Photo steps.